The device constructor, the save routine and the inverter's init code share a clumsy loop pattern. A local such as analogSignalInfo, digitalSignalInfo or analogSignal is declared at method scope, and each foreach copies its iteration variable (value or item) into it before doing anything. That adds noise and leaves one variable alive across several unrelated loops, so a reader has to check whether state carries from one loop into the next. I want these loops tidied so each one names its element directly and is plainly self-contained. Device initialisation and data saving must behave exactly as they do today.

Right now the device constructor declares analogSignalInfo, analogSignal, digitalSignalInfo and digitalSignal at the top. It then runs up to four foreach loops, one each over signalInputRegisters, signalHoldRegisters, signalDiscreteInputs and signalCoils from deviceType. Every loop iterates with a variable called value and starts by assigning it to analogSignalInfo or digitalSignalInfo. The save path does the same with AnalogSignal analogSignal and an item variable over signalInputRegisters and signalHoldRegisters. The inverter's init does it too, over base.signalHoldRegisters and base.signalInputRegisters.

None of these outer variables is read after its loop, and none carries anything from one iteration to the next. Each is just an alias for the iteration variable. The extra assignment is pure ceremony. Because the variable is declared at method scope, a reader can't tell at a glance that nothing leaks between the analog input loop and the holding register loop. That doubt is the real cost.

My plan is to rename each foreach iteration variable to the name the body already uses and delete the outer declaration and the copy. Then analogSignalInfo, digitalSignalInfo and analogSignal are scoped to their own loop.

I could keep the outer declarations and just drop the copy by renaming the outer variable's uses, but that keeps the wide scope, which is the part I dislike. I am leaving analogSignal and digitalSignal in the constructor as method-level locals. They are assigned from new AnalogSignal or new DigitalSignal inside the loops rather than copied from the iteration variable, so they don't have the same redundancy. Changing them is a separate decision.

Edge cases are about C# scoping rules. A foreach variable can't share a name with a local still in scope in an enclosing block. So the outer declaration must go before the iteration variable takes the name, or the compiler rejects the code. In the save method, only analogSignal needs removing there. I should confirm that no other code in that method still refers to analogSignal outside the two loops, for example a later loop over digital signals. In the inverter, string prefix stays at method scope because both branches assign it. I should check the loop bodies don't reassign analogSignal, since foreach iteration variables are read-only. They only read .signal and compare signalCode to "totalEnergy", so that should be fine.

Behaviour must stay the same. The dictionaries are still keyed by the info's address, so a duplicate Modbus address still makes Add throw during construction. Digital signals are still wired with registerAlertReciever(alertRevieve). The save path still skips signals that are not isRecord and still builds the "sid_04_" and "sid_03_" columns. The inverter still picks up TotalEnergySignalInfo from either register set. The iteration order over Values doesn't change either, so any "last one wins" assignment in the inverter resolves the same way.

For tests, I want device construction to produce the same four dictionaries with the same keys and function codes from a known protocol definition. A definition with a repeated address should still throw. The save routine should produce the same column list for a device mixing recorded and unrecorded analog signals. An inverter whose totalEnergy signal sits in either register set should still have TotalEnergySignalInfo set.